The generated Read methods in the SerializeInterface serializer are hard to read because they copy a local into a second, pointless local and then use only the copy. Examples are `Cmd.Log_Response log_Response1 = obj;` before setting `logidx`, and `List<Cmd.SimpleRole> roleList1 = roleList;` inside the repeated-element loop. These aliases make reviewers stop to check whether the two variables could ever differ. The aim is to remove that noise so each assignment and Add goes straight to the variable it means. Behaviour, wire format and merge semantics must stay exactly the same.

Right now each string field branch in these Read methods works the same way. It creates the instance if `obj` is null, notes it with `ProtoReader.NoteObject`, and assigns it back to `obj`. Then it copies `obj` into a new local such as `log_Response1`, `log_Response2`, `logIdxRequest1` or `simpleRole1`. It reads the string, and if the string is non-null it assigns through that copy. The repeated-message loops do the same with lists. They alias `log_ResponseList` as `log_ResponseList1` and `roleList` as `roleList1` at the top of each iteration, then call `Add` on the alias after `EndSubItem`. Nothing ever reassigns either variable between the copy and its use, so the alias adds nothing.

The fix is to drop each alias and use the original variable directly. That means `obj.logidx = str`, `obj.rolename = str`, `log_ResponseList.Add(log_Response)` and `roleList.Add(simpleRole)`. Another option would be to keep the descriptive names and remove `obj` instead. But `obj` is the method's working variable, and other branches still assign it and return it, so renaming it would touch far more code. Deleting the copies is the smallest change and keeps the `obj`-centred shape of each branch.

The edge cases sit in what must not change. A null string still leaves the existing value alone. A zero-length string is still assigned. An empty sub-message still adds a non-null element, because `Read` is called with a null instance. `StartSubItem` and `EndSubItem` stay paired around each element, and the `TryReadFieldHeader(fieldNumber)` loop still ends on the first unrelated field. The lazy creation and `NoteObject` call before the assignment also stay as they are, so `obj` is never null when it is dereferenced.

The same pattern probably shows up in the sibling SerializeInterface partials. There are aliases over `EmailItem_Response`, `Email_Response`, `Tower_Response`, `TowerOrder`, `NewbieGuideData`, `ItemData_Response`, `GuildShopData` and `Hero_Response` lists. There are also `tmp` locals in the RankingList, ActivityList and AchieveList writers. Those should be cleaned up the same way so the generated code stays consistent. I still need to check the remaining partials for any alias that really is reassigned before it is used, because in that case it could not simply be dropped.

Tests should pin down round-trip behaviour. Merging into an existing `Log_Response` whose `logidx` is already set should keep the value when the field is absent. A zero-length string should overwrite it. A repeated `SimpleRole` or `Log_Response` list with several elements, including an empty one, should come back with the same count and order. A non-repeated field that follows the list should still be read by the outer loop.